The start program only does the engine's part for the Loading scene. The game actually starts on a splash scene, whose GameSplush shows its image and then loads the Loading scene, and today that first scene is skipped entirely. Startup should begin at the splash instead. It should let the splash show its image and load the Loading scene, and only then run the loading as before and print the next scene's name. That way the program walks the real path from launch, and a test can check that the splash is shown and then cleaned up before loading starts.

Right now Main builds the loading scene with CreateLoadingScene and calls RunLoading. RunLoading runs Engine.Frame until GameDataManager.isGameInit is true and SceneManager.history.Count is above zero, then returns the active scene's name. The splash scene never runs, so its GameSplush is never exercised. The history check only works because nothing has loaded a scene before loading starts. Once a splash runs first, history will already hold the Loading scene. The old condition would then be true as soon as isGameInit is set, which is too early.

My plan is to mirror the existing pair of functions. One function builds the splash scene: a Canvas, a GameSplush, and an Image named Splush parented under the canvas and assigned to the splash's Splush field. A second function runs frames until SceneManager.history grows past the count it saw at the start, then returns the active scene's name. It uses a default limit of 600 frames and throws TimeoutException after that, the same way the loading runner does. RunLoading switches to the same baseline: it records history.Count before its loop and waits for history to grow past that value, not for it to be non-zero. I prefer comparing against a baseline over clearing history, because history is probably something the engine and tests read, and comparing is local and cheap. Main then calls the splash setup and runner before the loading ones. The header comment changes to describe both scenes.

A test should reset the world and engine, create the splash, and assert that the runner returns "Loading". It should also assert that Time.time has reached at least 2.2, so the splash was really shown and not skipped. Finally, it should assert that the GameSplush compares equal to null afterwards, meaning the splash scene's objects are gone. The existing first-start test still needs a look, to confirm it behaves the same now that the splash runs ahead of loading.